The owner-drawn history device list leaks GDI objects. Every time an item is painted, new brushes, pens, fonts and string formats are created and never released. In a long-running session this can exhaust GDI handles and break rendering. Each paint should clean up after itself.

The DrawItem handler for historyDeviceBox allocates GDI+ objects on every item paint. For the highlighted state it creates a brush and a Pen named borderPen with color 245,245,245. Otherwise it creates a SolidBrush of WhiteSmoke. Later it builds a StringFormat and passes an inline new Font("宋体", 10) straight into DrawString. None of these is disposed, so their native handles wait for the finalizer. A list that repaints often, such as on hover, scrolling or selection, piles up handles faster than GC frees them. Brushes.Black is a shared system brush, so it must not be disposed.

I'll pull the Font into a local and call Dispose on each object right after its last use. That keeps the existing control flow almost untouched. Using blocks would be more robust if DrawString throws, but explicit disposal keeps the change small and easy to read. I'm assuming the brush in the highlight branch is created in this method and not cached. That needs a quick check, because disposing a shared brush would break later paints. Other owner-draw handlers in the project probably have the same pattern and are worth checking. A test could repaint the list many times and assert that the process GDI object count stays flat.